The mobile deployment probe can hang indefinitely after the child process exits. This happens when a helper the child spawned keeps the stdout or stderr pipe open. Draining the captured output should respect the same deadline and cancellation as waiting for exit. If the deadline passes, the probe should report a timeout instead of blocking forever.

Right now, once the wait for the process finishes within the deadline, the runner awaits the `output` and `errors` capture tasks without any bound. Those reads call `ReadLineAsync` with `CancellationToken.None`, and the loop ends only when the stream closes. The existing comment assumes that exit guarantees closure. That assumption breaks when the child leaves a grandchild holding the pipe handle, so the awaits never complete.

I can't make the reads themselves cancellable, so I'll bound the combined wait instead. I'll put `Task.WhenAll(output, errors)` under `WaitAsync(deadline.Token)`. On `OperationCanceledException` I first call `ct.ThrowIfCancellationRequested()` so a caller's cancellation still propagates, and otherwise return `MobileProbeProcessResult.Timeout()`. That mirrors how the exit wait handles the deadline. Once the combined wait succeeds, the later awaits are already complete. I'll also correct the comment. A test should spawn a child that leaves a pipe-holding helper and assert that a timeout comes back, plus a case where caller cancellation throws.